When an approval cycle is copied in the incident dialog, the new cycle inherits the ad hoc setting of the cycle it came from. A copy made this way should always be treated as an ad hoc cycle, even when the source cycle is a standard, predefined one.

The copy routine builds newCycle from CurrentApprovalCycle field by field. It takes new instances of the initial change, purchase and incident statuses, keeps the name unchanged, and sets IsAdHoc to whatever the source cycle has. So copying a non‑ad‑hoc template produces another non‑ad‑hoc cycle. That is wrong, because the copy is made from within an incident and belongs to that incident, not to the shared set of predefined cycles. The fix is to set IsAdHoc to true unconditionally and leave every other copied field as it is.

Because the name is still copied unchanged, the existing comment about Save raising DuplicateEntryException still holds. Whether the ad hoc flag changes how duplicate names are checked needs a look. Any code that filters cycles by IsAdHoc probably now treats these copies as incident-local, and that is intended. A test should copy a cycle whose IsAdHoc is false and assert that the copy's IsAdHoc is true. It should also confirm that the name and the initial statuses still match the source.